Multi-bit bitfields in ShortStack network variables come out as a Bitfield variable type instead of a plain number. A bitfield wider than one bit holds an integer value, so users should see and edit it as a Numeric variable. Single-bit fields should stay Boolean.

GetValueType picks a SimpleVariableType from a tree node using nested If expressions. A BitFieldTreeNode with BitSize = 1 maps to Boolean. Any wider bitfield maps to Bitfield. EnumTreeNode maps to Enum, ScalarTreeNode to Numeric, and anything else, Nothing included, to String. A multi-bit bitfield is really a small unsigned integer packed into bits. Giving it the separate Bitfield kind probably means callers need special handling to show or write it, when it behaves like a scalar.

The smallest fix is to return Numeric in the wider-bitfield branch and leave every other branch alone. I could instead teach every consumer to treat Bitfield like Numeric, but that spreads the same rule across callers. Whether anything still expects Bitfield from this function needs a look. The comment above GetValueType still says wider bitfields map to Bitfield, so it needs adjusting to match.

Tests should pin down that BitSize 1 gives Boolean, BitSize 2 and above give Numeric, and that enum, scalar and Nothing still map to Enum, Numeric and String.